The cash-register closing view model (ModeloVistaCorteCaja) has inline comments tagged with internal requirement codes such as [REQ-CORTE-009], [REQ-CORTE-003] and [REQ-CORTE-001], plus a "CORRECCIÓN FORMATEO" prefix. These tags mean nothing to anyone reading the code without the requirements document, and they will go stale as that document changes. The comments should read as plain descriptions of what each field or step does, with the same meaning as today. Behavior must not change.

The view model holds several observable fields with trailing comments. _totalCortesRegistrados counts cash closings. _mostrarModalRectificarCorte toggles the inline modal for rectifying a past closing. _montoRectificado holds the physical amount counted at the counter. Each of these comments ends with a requirement code in brackets. In SincronizarTextoEfectivoContado, the comment above the formatting of TextoEfectivoContado starts with "CORRECCIÓN FORMATEO [REQ-CORTE-001]:" before explaining that exact decimal zeros such as .00 and .50 are kept while editing. The prose in each comment is already clear. The tags only point to a requirements tracker and add nothing for someone maintaining the code.

I'm only removing the bracketed codes and the "CORRECCIÓN FORMATEO" prefix, keeping the descriptive Spanish text word for word. I'm not rewriting the comments or moving the requirement references into XML doc tags, because that would keep the same dependency on an outside document. The code itself stays as it is: the attributes (ObservableProperty and the NotifyPropertyChangedFor entries for NuevaDiferenciaRectificada and NuevaDiferenciaRectificadaFormato), the defaults, and the N2 InvariantCulture formatting with the EfectivoContado > 0m check.

The partial class has other files carrying similar markers, the "P0:" and "P1:" prefixes on the permission checks and direct-closing paths in AbrirModalArqueoXAsync, AbrirConfirmacionCorteZAsync and the EjecutarCorte*DirectoAsync summaries. Those get the same cleanup so the class reads consistently. The rest of the project probably has more such tags, and I still need to look for them. Since only comments change, no new test is needed. A normal build and the existing tests should pass unchanged. The one thing to confirm is that no comment edit accidentally touches an attribute line or a string literal.